Reading or writing the security descriptor of a key in an offline registry hive does not work. The descriptor bytes never come back correctly, and setting one does not apply the intended bytes. Key security needs to round-trip through offline hives the same way it does for live registry keys.

Right now ORGetKeySecurity and ORSetKeySecurity declare the descriptor parameter as ref IntPtr. The marshaller then passes the address of a single pointer-sized slot. The native functions, however, expect a caller-supplied buffer, of lpcbSecurityDescriptor bytes for the get call, that they fill, or read for the set call. On get, anything larger than a pointer overruns that slot. On set, native code reads the pointer value itself as the start of the descriptor. Declaring the parameter as byte[] makes the marshaller pin the array and pass its first element, which matches the native contract. The size-query pattern also becomes natural: call once with null to learn the length, then allocate and call again. I prefer this to allocating unmanaged memory with AllocHGlobal and copying, because that adds manual freeing.

Every caller of these two functions has to change to allocate and pass a byte array, probably using the two-call sizing pattern. The insufficient-buffer return code on the first call must be treated as expected rather than as a failure. A test should read a key's descriptor from a hive, write it to another key, and compare the bytes and the resulting SDDL.